The recycle-bin restore helper in CysaLiaLib.Utility has accumulated debugging leftovers. There are throwaway locals that read shell properties and are never used, the deleted date is unwrapped in three steps, and the result flag is misspelled "isSucess". The surrounding utility code is getting a readability pass, and this method should read cleanly too, with no change in what it restores or what it returns.

When the method looks for the most recently deleted matching item, it fetches the "System.Recycle.DateDeleted" property as a ShellProperty<DateTime?>. Then it reads ValueAsObject into a variable named temp that nothing uses, copies Value into tempDate, and finally unwraps tempDate.Value. The else branch also pulls DefaultPropertyCollection into tempver and reads ValueAsObject into an unused temp. These look like leftovers from inspecting values in a debugger. I'll drop them and unwrap in one expression, deletedDate.Value.Value, which is already how the else branch sets maxDeletedDate. I'm also renaming isSucess to isSuccess everywhere it appears. The flag is still only set from Directory.Exists or File.Exists on targetPath, depending on target.IsFolder, and it is returned at the end.

The main thing to confirm is that nothing depended on those discarded reads. ValueAsObject and DefaultPropertyCollection are getters whose results are thrown away. Removing them could only matter if one of them had a side effect, such as forcing the property to load, and that is worth a quick look. The null behaviour does not change. If GetProperty's cast yields null, or Value has no value, the code still throws at the same point as before, just from a shorter expression. A regression test should still restore the newest deleted copy when several candidates match and return true only when the restored path exists.